In `CSpellcardInfo.close()`, the outgoing message to the server is held in a variable named `parser`, even though it is a packet being built and sent. The name misleads readers. It should describe what the object actually is, with no change in behaviour.

When `dirty_flag_visible` is set, `close()` creates a packet with `CPacket.create(PROTOCOL.PLAY_DATA)`. It pushes `PLAY_DATA_TYPE.FINISHED_BEHAVIOUR` and `(byte)TURN_PHASE.SPELLCARD_READ`, calls `send()`, and then clears the flag. The local holding this packet is called `parser`, which suggests it reads incoming data. In fact it only assembles an outgoing message, so anyone scanning the networking code gets the wrong idea. Other code may use `parser` the same way, but that still needs a look and is outside this change.

I am renaming the local to `packet` and nothing else. The calls, their order, the pushed values and the flag handling all stay as they are. The variable is local to that block, so nothing outside it refers to it. No test is needed beyond confirming that the code compiles and that closing a visible spellcard still sends the same `FINISHED_BEHAVIOUR` message.